The front-end forum session detail page has needless conversion noise. Its meta tag helper calls ToString() on values that are already strings, and the session ID goes through Convert.ToInt32 before it is handed to the forum sessions component. The sibling listing pages for forum sessions, workshops and conferences are getting the same tidy-up. I want this page's code brought into line with them so it reads plainly. The rendered title, meta tags and session lookup should stay exactly as they are today.

When the page loads a session, it sets DisplayForUserOrPublic to 1 or 0, passes ForumSessionsID through Convert.ToInt32, assigns it to OBjForumSessions.ForumSessionsID, and reads the data with SelectForumSessionsDataForFrontEndByForumSessionsID. AddMetaTags takes four string parameters. It sets the page title and then the keywords, description, Open Graph and Twitter meta controls, found through Master.FindControl, calling ToString() on each string first. Calling ToString() on a string returns the same string, so the only thing those calls add is noise. The local ForumSessionsID is probably already an int, which would make Convert.ToInt32 a no-op as well. I still need to check its declared type, because a direct assignment only compiles if the type matches the property.

I'm making the smallest edit: drop the redundant calls and assign the values directly, as the sibling pages now do. I'm leaving the method's shape and its FindControl lookups alone, even though the same boilerplate repeats across pages. Pulling it into a shared helper would be a bigger change than a cleanup should be.

One edge case is null. If a null reaches AddMetaTags, the old code throws a NullReferenceException on ToString(). The new code assigns null to Title or Content instead. So I should find out whether any caller can pass null. A useful check is to render a session with known meta values and confirm that the title and all six meta tags come out unchanged.